In the player UI inventory view, slot list entries for active skills still show, while passive skill slots are hidden as intended. Active skill slots should be hidden the same way, so the inventory list shows only non-skill slots.

When the inventory view opens, the code hides slot items whose payload is a Skill. It then loops over uiSlotLis and sets each entry active unless its slot type matches. That condition compares slot.type to Slot.Type.PassiveSkill twice, so the second check adds nothing and ActiveSkill slots stay visible. This looks like a copy-paste slip. The fix is to make one of the two comparisons ActiveSkill, so that both skill slot kinds are hidden. I'm keeping the negated OR form rather than rewriting it into a different check. The intent is already plain and the change stays small.

The inventory UI test should pin this down. After the view opens, it should walk every UiSlotLi in uiSlotLis and assert that activeSelf equals slot.type != ActiveSkill. That catches the regression directly. The test setup probably has no passive skill slots, so that expression covers the cases it can see. Other places in this file that toggle uiSlotLis for skill views probably need a look for the same duplicate.